The room-options query builds SQL that SQL Server cannot run. Its room-type subquery filters on a table name the query never joins, and it aliases a column with a reserved word. Room options therefore fail to load. The query should be valid T-SQL, and a test should catch this kind of break.

The room-options query selects GarletorFacilities.Description AS Option, and Option is a reserved keyword in T-SQL. The RoomDescriptions subquery joins GarletorProductTypes, but it selects and filters on SdlproductTypes, which appears nowhere in its FROM clause. So the query fails. The production fix brackets the alias as [Option] and points both references at GarletorProductTypes. The existing test checks a substring and the @EndDate value of the sent command, which is how the error got through.

For the test, I don't want another substring check, because substrings would miss the keyword problem. The test should run the captured CommandText through TSql160Parser from ScriptDom and assert that the parser reports no errors. A parser does not know which tables exist, though. So I also assert that the WHERE clause filters on GarletorProductTypes.ProductTypeType = 0, which pins the corrected table reference. The existing @EndDate assertions stay as they are.